The first level's tutorial never actually runs. It has no card to show, nothing to point at and no circles to watch, so new players get no guidance and enemies arrive at once. The first level should walk the player through building, upgrading, rotating a circle and building again, with no waves until it finishes.

The scene builder already creates the circles and the CirclesManager. It never wires the InGameTutorial object, though. The tutorial is getting real behaviour: cards through an AdviceManager, a pointer over the slot where the first tower goes, and detection of circle turns by comparing rotations. For that it needs serialized references, and without them StartTutorial would fail on null fields. So right after the circles exist, I find the existing "InGameTutorial" object and give it the AdviceManager from "SGUI_Common". I also give it the Slot on circle 1's "Slot_1_0", a pointer object, and the same aoCircles array. Injecting the references at build time fits how every other manager here gets its fields through Set. That is better than having the tutorial look things up at runtime.

The pointer is a child of the slot, offset upward by 0.6, so it turns with the circle. It starts inactive because the tutorial only shows it after the first card is read. Other pieces come along with this. SpawnManager has to hold waves while enemies are paused, and CirclesManager has to keep them paused after a rotation during the tutorial. A test should play level 0 and step through each card in order: tap Slot_1_0, upgrade, drag a circle, then build on Slot_1_3. It should assert that no enemy exists mid-tutorial, and that enemies appear once the state returns to NONE.